Parts of the form code carry needless noise: a throwaway local used only to set one grid property, and explicit object casts in conditional expressions where one branch is already object-typed. Readers take these casts as meaningful and wonder what they guard against. I want these spots simplified to read plainly. Grid filling, add-row mode and event-step binding must behave exactly as before.

Right now setGridAddMode fetches grdList into a BaseGrid local only to set AllowUserToAddRows on it, so the local adds nothing. When rows are filled, a cell value is chosen with a conditional: g.getCellChecked(...) for checkbox columns, otherwise row[col.Name]. The first branch is cast to object. In the event-step select, the binding lambda casts rowNo.ToString() to object for the row_index key. In the fill case, row[col.Name] comes from a keyed lookup that is probably typed object. Since the bool branch converts implicitly to object, the type of the other branch, C# already gives the conditional the object type, so the cast adds nothing. In the lambda, the else branch mixes getBindValue and getFieldString, and the lambda's result probably goes to an object-returning delegate for DbUtil.select. Either way the string branch needs no cast to compile or to yield the same value.

I inline the grid lookup and drop both casts rather than rework the helpers. The surrounding logic is fine and only the noise should go. There is one thing to confirm. If getBindValue turns out to return string, the conditional becomes string-typed, and the lambda must still satisfy the delegate. A build settles that. Boxing of the bool stays the same, so checkbox cells still get a boxed bool. A test should pin that checkbox columns receive the getCellChecked result and other columns the raw value. It should also check that :row_index binds the event row number as a string, or -1 with no row.